The cause list control's handling of the unlatch button is fragile. If the cause list loads before the manual action executors are set, it fails because there are no buttons yet. When a toggle event is present, it only finds latch rows if the displayed name is exactly the English text "Latch Event", so translated UIs never detect a latch. Both cases should work.

Right now the code checks `Buttons.Length > UNLATCHINDEX` with no null guard. The comment says Buttons stays null until ManualActionExecutors has been set, so the cause list depends on that setter running first. If the order is wrong, this throws a null reference. I'd rather treat a null Buttons array as "no buttons to update" and skip the block. That is simpler than forcing an initialization order on callers. It is also probably fine, because the button state likely gets refreshed again once the executors arrive, though I still need to confirm that.

In the toggle branch, the scan of causeListView.Items compares SubItems[1].Text to the literal "Latch Event". Those rows show the translated name, so the match fails in any other language. The robust fix is to compare against CoreUtilities.GetTranslatedNameFromType(typeof(LatchEvent)), which produces the text the rows display. The other option, comparing underlying types, would need per-item metadata I can't rely on here. Tests should cover two cases: loading the cause list with Buttons null throws nothing, and a localized latch name is still detected when a toggle event exists.